Several local variables in the server node-building code have names that say the wrong thing about what they hold, which makes the code hard to follow and easy to misread. A node id used as the parent for re-adding symbols, data blocks, devices and channels is called nodeIdToDelete. The list of channel nodes passed to the deletion event is called allPropertyNodeIDStringList. The server type id carries an unclear "Hwdiag" suffix, and property names sit in variables called p0. I want these locals renamed to match their actual role, with no change in behaviour.

The code works; the names around it mislead. In the method that works through pending node ids, the driver object is looked up in m_DrvObjectDict. When it is found, a NodeId is built from the joined id components and passed as the parent to AddSingleFlatPhysicalSymbolNode, AddNodesOfSingleDataBlock, AddNodesOfSingleDevice or AddNodesOfSingleChannel. Nothing is deleted there, yet the variable is declared as nodeIdToDelete. Someone reading it could reasonably think those branches remove nodes. I am renaming it to parentNodeId, because that is how every call uses it.

The channel reload path has the opposite problem in one spot. Inside its foreach there is a separate nodeIdToDelete, and that one really is the id passed to DeleteNode, so it keeps its name. The list next to it, though, is allPropertyNodeIDStringList, and it holds neither property nodes nor strings. It collects the InstanceNode of each channel before deletion so that SendAddressSpaceChangedEvent can report them together with NodeDeleted. I am calling it deletedChannelNodes. A node that FindInMemoryNode does not find still adds a null, as the existing comment says. I leave that behaviour alone because this is only a rename.

Three smaller cases follow. In the DBNo and ArraySize child-node setters, the result of GetPropertyName is stored in p0. That name says nothing, while the value is the property name taken from the lambda, so it becomes propertyName in both places. The two scopes are separate, so reusing the same name causes no clash. In the server-node setup, typeDefinitionIdHwdiag holds the NodeId with numeric id 1002 in the type namespace. The comment already describes it as the type definition for the root server object, and the suffix is unclear. I am renaming it serverTypeNodeId. It is still assigned to TypeDefinitionId on the settings, so what it represents stays clear at the point of use.

I could instead add comments and leave the names as they are. Comments next to a wrong name still leave the wrong name at every later use, and each of these variables is read further down. Renaming is the smaller and more lasting fix. I keep the string literals "DBNo" and "ArraySize" exactly as they are. They are separate arguments from the computed property name and are probably used as node identifiers, so changing them would change the address space.

The same cleanup runs through the neighbouring files, so the naming is consistent across the background server code. The node found for a symbol id there is dataBlockNode and becomes symbolNode. The flag that receives the result of AddSingleHierachicalBranchSymbolNode is leafAlreadyAdded and becomes branchAdded. The string filled by AddServerNodeAndStartLogViewerStuff and passed into AddServerNodes, AddChannelNodes and ReloadConfigFromBGS is dynConfig and becomes nodeIdStringServer. The GCHandle taken from the callback cookie is pinnedItems and becomes gcHandle. All of these are locals, so nothing outside their methods depends on the old names. For the outer nodeIdToDelete in particular, I should check that every use in that method is renamed, so no stray reference is left behind.

No behaviour should change, so a test only needs to confirm that. The project has to build cleanly. Any existing tests around ReloadConfigFromBGS, channel reload and the pending-id processing should pass unchanged. If there is coverage for the channel reload, it is worth confirming that the model-change event still carries one entry per channel. It is also worth confirming that nodes re-added from pending ids still appear under the same parent NodeId.